NewGetDIBColorTable in the gifoutput units is hard to read and review because its local variables carry single-letter names (b, f, n, p, r, s, t, u) that say nothing about their roles. A reader has to trace every use to learn that one is the loop index, another the memory stream holding the saved bitmap, another the palette-probe bitmap, and three more the red, green and blue bytes. I want the locals to have descriptive names so the colour-table logic can be checked at a glance. Behaviour, the signature and the output must stay exactly the same.

NewGetDIBColorTable only does anything when bmp.PixelFormat is at or below pf8bit. It creates a throwaway bitmap, p, and uses GetDeviceCaps on its canvas handle to test whether RASTERCAPS includes RC_PALETTE. If it does, the function assigns bmp to another bitmap, r, saves r into a memory stream f, and moves the stream to position 54. It then reads PalMax entries, each as three single bytes into u, t and s followed by a skipped byte, and packs them into RGBArray with s in the low byte, t in bits 8–15 and u in bits 16–23. If RC_PALETTE is not set, it calls Windows.GetDIBColorTable and then swaps the low byte with bits 16–23 of each entry and drops the top byte. Both loops use n as the bound and b as the index.

The logic is correct. The difficulty is that the names carry no meaning, so checking that code against the comments is harder than it should be. The comments already talk about the blue, green and red order and which byte red goes into, while the code says u, t and s. A reader has to work out that u is blue and s is red before they can confirm that red lands in the low byte. I plan to rename the locals to match their roles: I for the index, Limit for the loop bound, BitmapStream for f, BitmapCopy for r, Probe for p, and Red, Green and Blue for s, t and u. With those names, the packing expression reads the same way the comment describes it.

I could have rewritten the loops as plain for-loops, or dropped the separate n/b bookkeeping. I'm choosing not to. The do-while with the Limit >= I guard and the Limit++ before the loop has a specific wraparound behaviour with ushort values when PalMax is 0. In that case PalMax - 1 becomes 65535, the guard passes, and Limit then wraps to 0, so the loop would run until I wraps around. Changing the loop form would risk altering that edge case, and this task is meant to change names only. I'm also keeping the assignment order, the try/finally nesting and the order of the Free calls (stream first, then the copy, then the probe) exactly as they are.

The bytes stay declared as byte and initialised to default, because they are passed by ref to Read. The casts and shifts in both branches stay character-for-character the same apart from identifiers. PalMin is still used only in the GetDIBColorTable call. I need to be careful that the new names do not shadow or collide with anything. I is a capital letter, and nothing else in the method is called I. I should also confirm that nothing in the class is already named Limit or Probe that these could be confused with. That needs a quick look, but these are method locals, so a clash would only affect readability, not compilation.

Nothing outside the method has to change. The signature and the parameter names bmp, PalMin, PalMax and RGBArray stay as they are, so callers are unaffected.

For tests, the important thing is that output is identical. In the palette-capable branch, a known 8-bit bitmap should produce RGBArray entries with red in the low byte and blue in bits 16–23. In the other branch, an input entry of 0x44112233 should still come out as 0x00332211. A bitmap above pf8bit should leave RGBArray untouched.